The skill-building loops in ConqGameCoreController name their sheet-row locals `sheetRow2`, which is vague. The "2" suggests a second row but says nothing about what the row holds. The active and passive loops both use the same name for different row types. Readers have to look at the declared type to know whether a row is an active or a passive skill. I want clearer local names so the code reads on its own, with no change in behavior.

Two loops in ConqGameCoreController build ConqSkillViewModel entries. The first runs `i` from 1 while `i < 4` and fetches a GoogleFu.ActiveSkillSheetRow through GetActiveSkillSheetRowData using `name + "_Active_" + i`. It reads `_nameenglish` and `_cooldowntime` from that row. The second runs `i` from 1 while `i < 10` and fetches a GoogleFu.PassiveSkillSheetRow with the "_Passive_" suffix. It reads `_nameenglish` and appends " (Passive)". Both rows are stored in a local called `sheetRow2`, which hides what each row is. I'll rename them `activeSkillRow` and `passiveSkillRow`, matching their types and the lookup method names.

The two locals live in separate loop scopes, so reusing one name was never a conflict. The point is readability, not correctness. I'm only changing names, not pulling out a shared helper. The two loops read different fields and set different MaxLevel and IsOpend values, so a shared helper would be a larger change than this warrants. I'll update every use inside each loop body, including any below the visible part of the unlock-level logic. I'll let the compiler catch any reference I miss. The same cleanup is going into ConqItemView, where `s` becomes `idParts`. No new test is needed. The existing skill-list behavior, meaning the same IDs, names, cooldowns and " (Passive)" suffix, should stay exactly as it is.